Two private nested classes in the entity scripts have cryptic two-letter names, `lf` and `lw`, which say nothing about what they are. One holds the boat boss fight state: phase, foe, cannons, fire, aim, camera and move events. The other holds life-drop logic tied to a player. Give both descriptive names so the boss and pickup code can be read and maintained without guessing.

Inside `EntityScripts`, `lf` is a sealed partial class that carries a `ScriptFoe E`, a `Phase` counter and a set of nested helper classes: `CannonScript`, `FireEvent`, `AimEvent`, `CameraShiftEvent`, `MoveEvent` and `BlockGlow`. Each helper keeps a back-reference typed `lf boss`. Together these clearly make up the boat boss encounter, so I'm renaming it `BoatBoss`. The other class, `lw`, has a `Player p` and a `die` field, which fits a life-drop pickup, so it becomes `LifeDrop`. The rename is the clearest fix. Adding comments would leave every `boss` field still typed with an opaque name.

This is a rename only, and behavior must not change. The class declarations and the `boss` field types on the six helpers have to be updated together. Because both classes are partial, any other partial declarations and any places that construct or reference `lf` or `lw` also need the new names. I think those are probably elsewhere in this same file, but I still need to check for them. Since the classes are private and nested, nothing outside `EntityScripts` can depend on the old names. There's no new behavior for a test to pin down. A clean build and an unchanged run of the boss fight and the life-drop pickup are enough.